Uploaded goods images are named only by a one-second timestamp. When two uploads land in the same second they get the same name, and the later file silently overwrites the earlier one. Every upload should keep its own file, even within one second.

Right now the saved file name is built from DateTime.Now formatted as yyyyMMddHHmmss plus the extension. That name is copied into fileName_s, which feeds the thumbnail step and the onUploaded client callback. One-second resolution means two users uploading at once, or one user uploading twice quickly, produce the same name, and the second write replaces the first. Adding milliseconds would make a clash less likely but would not rule it out. A counter would need shared state. Appending an underscore and a Guid in "N" format keeps the readable timestamp prefix and makes each name unique without any coordination.

The name gets longer, and it now has an underscore, but it stays filesystem-safe and script-safe because the "N" form uses only hex characters. I'll update the callback comment's example. Anything that parses these names as purely numeric, or assumes a fixed length, probably needs a look. A test should save two files within the same second and check that both exist with distinct names that keep the timestamp prefix.